Under Mono, the spectrum parameters cannot find their grid files in the System folder beside the assembly. The path built from the assembly's CodeBase turns out relative, so "CMaximo2050 Tr=250.grd" and the other grids fail to load. Loading should work the same under Mono as under .NET on Windows.

Right now the shared constructor of ParametrosEspectro passes CodeBase, which is a URI, straight to Path.GetDirectoryName. It then cuts off the length of the "file:\" prefix to get a file-system path. That relies on how Windows .NET shapes the result. Under Mono the directory string comes out differently, and cutting those six characters leaves a relative path, so ReadGRNFromFile gets a path that doesn't exist. I'll build a Uri from CodeBase and take its LocalPath before calling GetDirectoryName. That hands back a real local path on either runtime and drops the fragile prefix arithmetic. The prefijo variable is then no longer used here.

Esp builds its "\System" directory the same way, trimming by basen.Length, so it needs the same fix. Its loop also has to stop only when OpenRead actually returns errors. The backslash joins stay, so on Mono they probably depend on MONO_IOMAP. A test should load the shipped grids through CargaForma and check the grid size and bounds.